The network diagnostics report has two problems. The Bonjour service object used to read its status is never released. When one sync domain fails to return its info, the report stops there, and every later domain goes missing. Each failed domain should be noted and the remaining domains still listed.

Right now the diagnostic code reads `service.Status` to write the "Bonjour:" line and then drops the service object without disposing it. That likely holds a handle to the service controller until finalization. I want disposal to happen even if reading the status throws, so I put the status read in a try and the `service.Dispose()` call in a finally. That keeps the existing string format the same. A using block would also work. I'm keeping the change narrow around where the object is already used, but I still need to check where `service` is created.

In the loop over `sdlist.sdn`, when `rc` is not `SPK_RC.SPK_OPERATION_OK`, the code appends "Error getting sync domain info" and then returns, which ends the whole diagnostic. Using `continue` instead records the error for that domain and goes on to the next index. A test should mock one failing domain in the middle of the list and check that the domains after it still show up, and that the error line appears once, for the failing name.